The scanner command handling in this file talks to the message layer through a scattered mix of MSG helpers: GetTerm, GetPhrase and GetLine for lookups, and AffRaw, AffWord, AffWarning, AffKey and AffNotice for output. It also imports IFSCL.Core for nothing else. The rest of the code already uses GetWord, GetSentence, Aff and AffMultiple, and the companion scanner command files are moving to that same set. This file should use only those four, without the extra import. Every message must keep its current key, colour and target OS, and every command branch must return what it returns today.

Today the handlers switch on the command string. Each branch either acts on the tower scanner and vessel state, or prints a message through MSG and returns true or false. The printing side is inconsistent. A few lines already use MSG.GetWord, MSG.GetSentence, MSG.Aff and MSG.AffMultiple. The rest use other names. Lookups go through GetTerm, GetPhrase and GetLine. Single-key output goes through AffWord, AffWarning, AffKey and AffNotice. Composed output goes through AffRaw. The file also imports IFSCL.Core, and as far as I can tell that import only serves these extra helpers. That still needs a look before I drop it.

The need comes from the neighbouring files. The other PrgUltrascanCMD sources are being rewritten in the same way: their variant calls collapse to the same four, and they lose IFSCL.Core and a few other imports. This file has to match. If it does not, it will probably either break once those helpers or the import go away, or be the last place still depending on them. The class also now spans several files and is marked partial in the companion sources. I should confirm the declaration here agrees.

The mapping follows what the call sites already do. Short lookups such as the "virtual world not set…" word and the query_towerAnalysis text become GetWord or GetSentence. GetTerm goes to GetWord, and GetPhrase and GetLine go to GetSentence. A call that prints one localisation key with a colour and target becomes Aff, whatever variant it used before. A call whose argument is built by concatenation becomes AffMultiple. That covers the string.Concat(obj) arrays and the "… + MSG.GetSentence(...).Replace(..., GetTranslatedName())" lines. I considered keeping the old names as thin wrappers around the four canonical ones. That would leave two vocabularies for the same behaviour, so I will rewrite the call sites.

I must not change anything else while doing this. Each message keeps its key string, its MSGcolor, and its target. That target is a.osTarget in most branches, RealWorld.Pupitre.GetCurrentlyUsedOS() in the build-status and NOT_DOCKED checks, and a fixed OSTarget.OS1 or OSTarget.OS2 in the vessel-linkage messages. Those fixed targets are easy to "tidy" by accident, and I will leave them alone. The Replace substitutions keep their exact arguments. The return true and return false values after each print stay as they are. The branches gated on GetBuildStatus(), IsLinkedToTower() and IsDockedToTower() keep their order. The comments there explain why the translated vessel name is only read after those checks.

The string arrays need the most care. Some slots are filled in the initializer and then overwritten, as obj[0] is in the first block. Others are assigned afterwards, as obj[2], obj[7], obj[8] and obj[0] are. I will only swap the lookup method in each slot and keep every index and every literal, such as "'" and " !)". That way the concatenated text stays identical. Only the final print call changes from AffRaw to AffMultiple.

The first check is that the file builds alongside the other partial PrgUltrascanCMD files, with no leftover reference to IFSCL.Core. Beyond that, a test should drive each handled command and the default branch in each switch, and pin three things: the key passed to MSG, the colour and target OS, and the boolean returned. For the composed messages, the test should check that the concatenated string is built in the same order as today and that the translated vessel name is still substituted. The NOT_DOCKED and build-status-zero paths matter most, because they print to the currently used OS and not to a.osTarget.